The QR/ID form has several faults. Once it is hidden, showing it again leaves the webcams and serial reader dead. A closed form still receives Zebra scans. Webcam frames pile up in memory, and a scan interrupted by hiding the form can block detection afterwards. With the hide-text setting on, the shortened five-digit number is used to look up and save the person, so records are split and the CMND is lost. Saved image names use a 12-hour clock, so morning and evening captures can clash. Each of these should just work.

Right now FormQR_VisibleChanged only handles hiding. It stops the webcams and disconnects the Honeywell reader, but nothing brings them back when the form becomes visible again. Showing the form after a hide gives a blank preview and a reader that ignores cards. I want to record the release in a flag when hiding, and when the form is shown again with that flag set, clear it and call StartWebcamQR, plus ConnectCOMPort when Program.enableComPort is on. Keying the restart on the flag means the first show after construction doesn't start the devices a second time. A test should hide the form, wait past the reader thread's half-second read timeout, show it, write a card line to the serial peer, and expect txt_name to fill.

The closing handler stops devices and clears m_instance, but the form stays subscribed to FormZebra's onBarcodeEvent. A scan then goes to the dead form, and probably to the live one too. When Program.enableZebra is on, closing should unsubscribe OnBarcodeEvent. The test builds a second form, shows it and closes it, then fires the Zebra event directly and expects the live form to get the data.

The frame handlers assign clones to picQR, picFront and picBack from the capture thread and never dispose the previous image, so bitmaps leak at frame rate. I'll route all three through one helper. It BeginInvokes onto the box's UI thread, swaps the image and disposes the old one there, so nothing is disposed while the box might still be painting it. Detection has related problems. The bitmap passed to Program.scanner.Scan is never disposed. When the form is hidden or closed mid-detection, the early return leaves _isDetecting set, and the "already detecting" check then skips every later frame. I'll dispose the bitmap right after the scan and reset the flag before that return. A test feeding two frames to OnWebcamPictureFrame should find a new image in picFront and the first one disposed, so reading its Width throws ArgumentException.

With Program.hideText on, DisplayResult cuts cccd to its first five characters and then passes that short value to DisplayExistPerson. Save copies txt_cccd and txt_cmnd into the person, so the short number is what gets looked up and saved. Existing people aren't found, a new row keyed "07920"-style appears, and the CMND is stored truncated. I'll keep the numbers as read in two fields and have the lookup in DisplayResult use the full CCCD. The boxes still show the short form. Save and the two text-box lookup handlers need a rule for when the box value stands for the full number. I'll take the full number only if hideText is on, the box isn't empty, and the full number starts with what the box shows. Otherwise the typed text wins, so a manual edit is still respected. The empty check matters because every string starts with "", and an empty CMND box must stay empty. The reset routine already clears m_existPerson, and it should clear the stored numbers too so a later manual entry isn't expanded with stale data.

The test for this inserts a person, calls DisplayResult with hideText on, and checks that txt_cccd shows "07920" and the phone came from the existing record. After Save, count should be 2, CMND in both person and appear should be the full "123456789", and no person keyed "07920" should exist.

Finally, the front and back image names use "hh-mm-ss", a 12-hour format. Captures twelve hours apart on the same day land on the same name. Switching both to "HH" fixes that without changing the folder layout or the _truoc/_sau suffixes.